The main window service no longer builds against the current model. It refers to a state kind, two module types and a project kind that the present StateKind, ModuleTypes and PatternProjectKind enums do not define: StateKind.Module, ModuleTypes.End, ModuleTypes.KnittingElementSwitch and PatternProjectKind.CapCollar. Sibling service files have the same kind of mismatch. The code should compile and keep its current behaviour wherever the model supports it. Module state data must still be recognised when syncing and opening views, and start elements must keep their raster filter defaults. Until this is fixed, the UI cannot be built at all.

Three places in this service test `stateDataBase.StateKind == StateKind.Module`, or the same thing on a view model's StateData, and then cast to IModuleStateData or walk the module view view models. In this model, states that belong to a module are reported under StateKind.KnittingElement, so I compare against that member. The cast and the GetAllViews lookup that follow stay as they are. That keeps module views being found and updated when module state changes, which is the point of those branches.

The raster view options switch groups StartElement with End and KnittingElementSwitch. All three turn on the knitting element filter and set ShowDesignRows to false. ModuleTypes has no End or KnittingElementSwitch member here, so only StartElement can keep that behaviour. I drop the other two labels and leave a note in their place. After this, module types with those names are not a concern, but I still need to check what the rest of the switch does for types it does not list.

The guard that refuses an OpenRasterViewKnittingElementParameter in CapCollar projects cannot be written, because PatternProjectKind has no CapCollar. I could delete the branch. Instead I make its first operand a constant false and keep the condition and a comment. That way the intent stays visible if such a project kind appears later, and in practice that early return never fires. The compiler may warn about unreachable code there, which is acceptable.

The sibling service files need matching fixes: the PatternKw project kind, the Horizontal and Vertical stepping logic, the CaOffsetX and CaOffsetY needle data kinds, KnittingElementTypes.Module, and the missing Region state kind.

Tests should pin three things. Module state data with the KnittingElement kind reaches the view lookup. A StartElement gets an active filter with design rows hidden. Opening a raster view with a knitting element parameter is not rejected by that guard.